In EmojiEffect, the code that measures an emoji tag's size stores the two distances in local variables named offset1 and offset2. The names don't say which one is the width and which is the height. They should say so, so the size computation reads clearly and is harder to misuse. Behaviour should not change.

The block that sets tag.size measures two distances from vboList[vboIndex]. The first goes to the vertex at vboIndex + 1 and the second to the vertex at vboIndex + 4. These become the x and y of a Vector2. The comment above the block already says the 0→1 distance is the width and the 0→4 distance is the height. The variables are still called offset1 and offset2, though, so the reader has to cross-check against the comment. "Offset" is also misleading for a length. Renaming them to width and height makes the Vector2 construction self-explanatory.

This is a pure rename inside one method, so no other code needs to change. The arithmetic, the vertex indices and the tag.position midpoint calculation all stay exactly as they are. Existing tests, if there are any, should keep passing. A useful check is that tag.size for a known quad still comes out as the 0→1 distance in x and the 0→4 distance in y.